The garage fetches its asset-bundle manifest from a fixed address. If the bundle location is changed on the level pack manager, the manifest still comes from the old place. The garage's download progress should also treat the finishing download as still in flight until it has been handled, and the "done" popup should still come after the last car.

When a pack download finishes, LevelPackManager decrements BaseGarage._inst.tempCarCounter first. Only then does it load the bundle or call ShowDownloadProgress on the failure path. So the garage's progress text, which shows tempCarCounter as its total, and its DelayPopup check, tempCarCounter<1, both run against a count that no longer includes the download being handled. Separately, BaseGarage.LoadManifest builds its URL from a literal. I will point it at LevelPackManager.Instance.BundleURL plus the platform name, so one setting drives both the packs and the manifest, and note that in the BundleURL tooltip.

I move the decrement to the end of the counted block, after both the bundle branch and the failure branch. The counter then still holds the current download while the garage reacts. Because of that, the popup threshold in ShowDownloadProgress becomes tempCarCounter<=1, so it still fires on the last download rather than never. Whatever the success branch calls into the garage probably also reads the counter, and that needs a look. Tests should serve the manifest and a bundle from a local server at BundleURL, and check that a 404 still ends the download and shows progress.